The sniper controller script is hard to read and maintain. Nearly every comparison is wrapped in double casts, ints are boxed to object before assignment, coroutines yield objects cast by hand, and the renderer loop indexes a Component array and casts each element twice. This noise hides the firing gate, the inaccuracy clamps and the timer logic that people need to reason about. The script should read as ordinary, idiomatic C# in the same style as the sibling level scripts being tidied alongside it, with no change at all to how aiming, firing, hit detection, timing or winning behaves.

Today the script does its work through a layer of explicit conversions that add nothing. The timer check compares a double-cast timer against 0.0. The inaccuracy clamps, the isFiring reset and the fire-rate gate all cast two floats to double before comparing them. bulletUsed and madic_kit are assigned values boxed with a leading object cast. Winer and fireOneBullet yield WaitForSeconds cast to object. The touch handler casts touch.position to Vector3 before HitTest. Instantiate gets its prefab cast to UnityEngine.Object. The hip-return branch walks a Component array by index and casts each element to Renderer twice. None of this changes what runs. It only makes the firing and timing logic harder to follow, and that logic already needs long comments to explain.

I want to strip these out without changing meaning, so I check each kind. Promoting two floats to double keeps their order exactly, so float-to-float comparisons give the same result. In the fire-rate gate the subtraction Time.time - fireRate was already done in float before the cast, so comparing the float result directly is the same test. Assigning an int to what is probably an object field boxes implicitly, so bulletUsed and madic_kit hold the same value as before. I leave their declared types alone, because other scripts probably read the static bulletUsed and unbox it, as player_Health10 does with its own sniper's counter. Yielding a WaitForSeconds from an IEnumerator needs no cast. Vector2 converts implicitly to Vector3 with z at zero, which is what the explicit cast did. Debug.Log takes object, so a plain string literal works.

For the renderer loop I use a foreach over GetComponentsInChildren(typeof(Renderer)) with Renderer as the loop variable. foreach applies the same explicit cast to each element that the indexed code did, so every child renderer except those named muzzle_flash is still re-enabled. I considered switching to the generic GetComponentsInChildren overload, but that is a different API call. I would rather keep the call as it is and only clean the loop. I also keep the typed GameObject declaration for hitEnemy and simply drop the cast on null.

Edge cases are mostly about not moving behavior by accident. The timer condition still fires at exactly zero and below, so time_End still latches once the countdown runs out. The clamp order stays the same, with the maximum clamp first and the base clamp last, so the base still wins if the bounds cross. fireOneBullet still decrements bulletsLeft before it computes bulletUsed as bulletsPerMag minus bulletsLeft. I am not touching the repeating win block, the every-frame coroutine starts or the Enemy-name lookup. This is a readability pass, not a fix for those.

The same casts appear in the other sniper level scripts, and SniperMan5 follows this structure almost line for line. I apply the same rewrites there so the family stays consistent. The companion health scripts get the matching cleanup: comparisons against a local true become plain boolean tests, and the manual touch loops become foreach. The rest of the project still needs a look for other readers of bulletUsed or madic_kit that depend on the boxed form.

A test should pin down behavior, not syntax. It should cover the fire-rate gate: after a long pause, one press fires exactly one bullet and the next shot is allowed fireRate later. It should check that triggerTime stays within baseInaccuracy and maximumInaccuracy. It should check that time_End becomes true once the timer reaches zero. It should check that bulletUsed reads 3 after three shots from a full magazine. Finally, releasing aim should re-enable every child renderer except muzzle_flash.